Two battle bugs need fixing. First, Around and FrontFourWay targeting from a player-side position picks the wrong cells, because the player grid is 3 wide while the enemy grid is 4 wide. A hero in the middle of the player grid should hit every other player cell. Second, in Elite secret-realm mode, a boss that dies as the last enemy advances the round twice. It should advance once.

Today the Around and FrontFourWay cases call GetExplodeIdxs with a hard-coded width of 4. The FrontFourWay filter also uses 4 for the row and column tests (i / 4 and i % 4). That only holds for the enemy grid. The player side is 3 by 3, so from the player's centre cell the explode indices and the row and column math land on the wrong neighbours. My fix picks the width from battlePosition.DisplayType, 3 for Player and 4 otherwise, and uses that one value in both the GetExplodeIdxs call and the FrontFourWay filter. If the filter kept 4 while the explosion used 3, FrontFourWay would still be broken. The radius stays 1.

The second bug is in the Elite branch of the death handling. When CurrentEnemyAmount reaches 0, the code calls SecretRealmRoundEnd. The existing comment says the boss check below also calls it when the last unit is a boss, so the round ends twice. I skip the count-based call when enemyUnit.UnitType is Boss, and I update the comment so it says only the boss check ends the round. That way the boss path stays the single owner of that case.

Tests should pin down both fixes. With the hero centred and a summon in one player slot, Around should return exactly that summon's position. In Elite mode, after the waves are cleared and a boss is generated and then killed, Round should equal 1.